In the Big field type, the three big cells are meant to differ in size, with the first one about ten times the others. Today each big cell gets a leaf weight near 1 regardless of its intended size, so the first cell doesn't stay clearly the biggest. Its size should carry through to its leaf.

In the generator's Big case, the first maxcuts nodes go one at a time under the Big children. Each gets a weight from Random.Range(0.6, 1.0), and the child is picked through lastIndex = 1 + (nodesNumber % maxcuts). The rest go to the root with a weight near 0.2. The leaf weight ignores the value of the child it lands under. The child meant to be worth 10 then probably ends up valued like its siblings once values come from the leaves. My fix is to multiply the random weight by listNodes[lastIndex].NodeValue. This keeps the random spread but scales it to each child's own value. I prefer that to hardcoding a special weight for the first child, because the child values stay the single source of sizes.

In the Big branch of the field test, I keep the check of one leaf per big cell and the 0.18–0.22 range for root leaves. I add that the first child's NodeValue is in 6..10, which is 0.6–1.0 times 10. I also add that the next two children are in 0.55..1.05, a small margin around 0.6–1.0 for float rounding. That pins the ten-to-one ratio while staying tolerant of the random draw.